The diggable falling stones never remember their starting sprite: the cached start sprite is always empty, so whatever depends on it when the animation is restarted or reset has nothing to work with. The stones should capture the sprite they actually display on start.

Right now `Awake` and the two fallback branches fill `startSprite` with `GetComponent<Sprite>()`. A `Sprite` is an asset, not a component that sits on the GameObject, so this lookup can never return the sprite being drawn. `startSprite` stays null, and the `startSprite == null` guards in `restartAnimationAndPlay` and the later method simply retry the same failing call. The sprite on screen is held by the `SpriteRenderer`, so I read `GetComponent<SpriteRenderer>().sprite` in all three places, keeping them consistent.

Reading it in `Awake` matters, because that is before the `Animator` has changed any frame. The fallbacks run later and may pick up a mid-animation frame, which is acceptable only as a last resort. If a stone has no `SpriteRenderer`, the new call throws, as the old one already did on every stone. That still needs a check against the prefabs. The comment noting that a later branch only replaces the cached field, with no renderer receiving it, also still needs a look. A test should pin that after `Awake` the field equals the renderer's initial sprite, and that the field is non-null when a restart begins.